The BelbeVo host currently throws NotSupportedException whenever Xamarin.Forms asks the platform services for the application's isolated storage. Xamarin.Forms keeps its image cache there, so any feature that reaches for app storage stops with an exception when run under the host. The host should hand out working per-app storage, so that image caching and anything else that needs it simply works.

Right now GetUserStoreForApplication in the host's platform services just throws NotSupportedException. Xamarin.Forms uses this store for its image cache, so any page that loads a cached image fails under the host. I only need a working IIsolatedStorageFile, and the simplest honest backing is a real folder. I'll create a "BelbeVo.Host" directory under Path.GetTempPath() when the store is constructed and resolve every relative path against it with Path.Combine. Each member is a thin synchronous wrapper returning a completed or FromResult task: CreateDirectoryAsync, the file and directory existence checks, GetLastWriteTimeAsync built from File.GetLastWriteTimeUtc, and OpenFileAsync opening a FileStream. The overload without a share mode defaults to FileShare.Read. Real async IO isn't worth it for a host like this.

Temp is a good fit because the contents are cache and may be thrown away. Creating the folder in the field initializer means each call to GetUserStoreForApplication gets a store that's ready to use, and repeated calls are harmless. One edge case: for a missing file, File.GetLastWriteTimeUtc doesn't throw. It returns a fixed placeholder time, and I pass that through as it is. A test should check that a file written through the store can be read back and shows up as existing, and that nested directories get created under the root.